Two small faults in the explorer's dialogs need fixing, with tests that catch them the way a user meets them. In the date filter dialog, ticking the From check box with the mouse should show a date straight away in the full long format, but the field apparently stays blank until a date is picked. In the print preview dialog, pressing Escape should close it as cancelled, and it seems not to. Today the tests set the check box in code and close the preview directly, so neither fault can fail them.

The date filter test turns the filter on, picks the range option and then sets `from.Checked = true` in code before giving `from.Value`. A user ticks the box with the mouse instead, and I suspect the control probably blanks its display through `CustomFormat` while unchecked and only brings the date back on some other event. Setting `Checked` in code skips the mouse path, so the test stays green while the real click leaves an empty field. The product-side fix belongs in the dialog code, which still needs a close look. Here the test has to make the same click a user does.

To do that I call `Control.OnMouseDown` and `OnMouseUp` through reflection with a left-button `MouseEventArgs` at x = 8 and half the control's height, which should land on the picker's check box. Simply raising `CheckedChanged` or toggling `Checked` again would test nothing new. Right after the click I record `from.Checked` and `from.CustomFormat` in `seen` and expect "from checked: True, MMMM dd, yyyy - h:mm:ss tt". Including the format string pins down that a date is actually shown, not merely that the box is ticked. The expected `seen` sequence gets this entry between "on, range enabled: True" and the first "OK". After that the test still sets `from.Value = since` and presses mOK. One risk is that the check box's position could differ between themes. If 8 pixels misses it, the test fails loudly rather than passing falsely.

The print preview test currently grabs the page bitmap and calls `d.Close()`. That closes the dialog whatever its keyboard handling does. I want a small `Ui.Escape` helper that sends Escape through the form's `ProcessDialogKey` and returns the resulting `DialogResult`. The test then asserts `DialogResult.Cancel` once `FilePrintPreviewCommand` returns.

The edge case that matters is a dialog Escape leaves open. `Ui.Answer` runs inside a modal loop, so an unclosed dialog would hang the whole run. The helper therefore closes the dialog itself when the result is still `None` and returns `None`. The assertion then fails instead of the run stalling. `System.Reflection` needs a using for the click code.